The point-report code that builds per-alignment rows is hard to follow because its local names say nothing about what they hold. There is a row counter called alnSets that is really the index of the last row, an alignment called aln2 when there is only one, and loop variables like pudp, uah, Pne, udpName and a. Anyone changing this report has to work out each name from context first. Rename these locals so each one says what it holds, and keep the report's output and behaviour exactly as they are now.

The report loop handles one selected row at a time. For each it gets the alignment by name and walks every CogoPoint in the drawing. For each point on the alignment within the station range and tolerance whose number is not already in sdPoints, it fills a PointNEData record and stores it in sdPoints under the point number. getUDPValues fills the user-defined properties. It switches the All Points group to apply every classification, then adds a UserDefinedProperty for each property of each point classification. An unreadable value becomes an empty string. Later the code adds a row to lsValues for each point and fills one string per column, then renders the rows into the HTML table.

The trouble is naming, not behaviour. The integer alnSets starts at -1 and goes up once for each new row, so it always equals lsValues.Count - 1. The name suggests a count of alignment sets, which is misleading. The print loop runs from 0 to that value inclusive, which only makes sense once you know it is an index. aln2 suggests a second alignment, but there is only one. pudp, uah, Pne, poidpg and udpName are hard to read. udpName is especially confusing because the object holds a name, a value and a classification.

I'll give each one a descriptive local name. alnSets becomes lastRowIndex, aln2 becomes aln, Pne becomes ptData, and poidpg becomes primaryGroupId. The classification and property loop variables become udpClassification and udProperty, and the built object becomes udpEntry. The rendered string a becomes cellText. Naming the point record ptData means the caller uses the same name as getUDPValues' ref parameter, which already uses ptData. I looked at replacing the counter with lsValues.Count - 1 or a foreach over lsValues. That would change more than names, so I'll keep the explicit index and inclusive bound. I'll rewrite the comment above the print loop to say the bound is inclusive because lastRowIndex is an index.

Care points: each rename has to cover every use in its scope. lastRowIndex appears in every column branch, including the lat/long and grid try/catch blocks and the UDP branch. aln is used for station formatting and the Alignment column, as well as in the IsPointOnAlignment call. None of the new names may clash with an existing local. aln, ptData and lastRowIndex must not already be declared in the enclosing method or in an outer scope. A clash should fail to compile, but I'll check the whole method anyway. Everything else stays as it is: the -1 start, the `<=` bound, the skip of null cells, and the order of property reads in getUDPValues.

Nothing else in the project should need to change. These are all locals or loop variables, and getUDPValues keeps its signature.

For verification, the main concern is identical output. A test should run the report on a drawing with points on and off the alignment, with duplicate point numbers across selected rows, and with a point-classification UDP that has an uninitialized value. It should check that row count, column order, empty-string cells for missing elevation, lat/long or UDP values, and the omission of null-description cells all match what the report produced before.